The lobby's separate "change map settings" menu is no longer wanted. Map settings should be handled by the existing map settings menu that already sits in the lobby scene. That menu should be used as it is, not built as a fresh, detached instance. This stops two competing settings menus from existing at once.

Right now the installer binds a serialized `LobbyChangeMapSettingsMenu.Settings`, scoped only to injections into `LobbyChangeMapSettingsMenu`. It also builds that menu NonLazy alongside `LobbyMapSelectMenu` and `LobbyMapSettingsMenu`. `LobbyMapSettingsMenu` is bound with plain AsSingle. So Zenject constructs its own instance instead of using the object already placed in the lobby hierarchy. The settings menu should drive map changes itself, so the change-settings menu and its serialized settings field go away. `LobbyMapSettingsMenu` then resolves via FromComponentInHierarchy, keeping AsSingle and NonLazy.

I could instead keep the extra menu and forward to it, but that leaves two sources of truth. A few edge cases follow. FromComponentInHierarchy needs a matching component present in the scene, or resolution fails at install time. The scoped `_mapSettings` binding still needs to reach the hierarchy instance through injection. Other code that references `LobbyChangeMapSettingsMenu` probably has to be removed or redirected, and the prefab or scene loses the stale serialized field. The comment about "three" settings types is now out of date. A test should check that the resolved `LobbyMapSettingsMenu` is the scene instance and that the container installs without the removed menu.